The rune acquire-info window never shows where a rune can be obtained. Its map list stays unfilled when a rune is chosen. It should list every map that rewards the selected rune, ordered by map ID, and show the empty state when no map gives it. Players need this to know where to farm a rune.

Today InitWindow in SubWindow_RuneAcquireInfoWindow does nothing, so nothing fills mapInfoList when the window receives a rune. The window already has an eventRewardSeting event that carries a GDS_Rune, plus SetEmpty for the AcquireEmpty object. Nothing subscribes to that event, though, so the list and the empty state never reflect the rune. I'll subscribe a handler in InitWindow. The handler clears mapInfoList, then scans the GDS_MapMgr reader's DataList for maps whose RewardRuneID1 or RewardRuneID2 matches the rune's ID, and sorts the result by map ID. The sort matters because dictionary order is not stable. A null rune leaves the list empty.

Each map matches at most once even if both reward slots hold the same rune, so there are no duplicates. SetEmpty is called with mapInfoList.Count <= 0, so the empty state follows the list. Whatever draws the list rows probably needs to read mapInfoList after this runs; that still needs a look. A test should check several of these cases: a rune in either reward slot, a rune in no map, a null rune, and ascending ID order.